The kitchen ordering minigame's Randomizer field for picking bottle prefabs is misspelled as "rndBootle". This sits next to the correctly spelled "rndBottleType" and makes the code harder to read and search. The field should be spelled correctly, and the game should behave exactly as before. This is part of a wider cleanup of typos in identifiers across the project.

In KitchenStuffOrdering the private Randomizer that picks which bottle prefab to use each round is named rndBootle. Its sibling is rndBottleType, so the mismatch is easy to miss when searching for "rndBottle". The field is declared together with rndBottleType. It is built in setup as new Randomizer(1, bottlePrefabs.Length). GoodEffectDone checks rndBootle.randomRule.hasNumbersLeft() to decide when the game ends. The round setup takes rndBootle.getRandom() - 1 as currentBottle. Renaming the field in all four places is the whole fix. I'm not adding a wrapper or alias, because the field is private, so nothing outside the class can depend on the old name. Because it is private and not marked for serialization, the rename probably doesn't touch saved scene or prefab data, but a quick look at that is worthwhile.

The same sweep fixes other identifier typos elsewhere, such as LabelNouseEvent, GridSqureClick and oldItensity. Each of those needs every reference updated in step or the build breaks. The compiler is the real check here: if any reference to rndBootle were missed, the project would not compile. A behavioral check only needs to confirm that rounds still pick distinct prefabs and that the game ends once the randomizer runs out.